Marker hints on the map are always drawn in the control's own font and in black. That makes it impossible to set one marker's label apart from the others, for example by making it larger or coloured. Each marker should be able to carry its own font and text colour for its hint. When neither is set, the hint should look exactly as it does today: the control's font and black text.

The routine that draws a marker's hint has two fixed choices. It measures the box with MeasureString using the control's Font. It then draws the text with a solid black brush in that same Font. So the box size and the text look are tied to the control. I'm adding per-marker HinweisSchrift and HinweisFarbe to the marker class, which still needs its own look. The drawing code resolves one font, the marker's if set and otherwise the control's, and uses it for both measuring and drawing. If I only changed the draw call, a larger font would spill out of a box sized for the small one. For the colour, a Color is a structure and can't be Nothing, so I treat Color.Empty as "not set" and fall back to black.

The test in KarteTests samples the rendered bitmap. It counts the height of the light box along the column just left of the text, at x 139. Over x 140 to 160 it counts blue-ish and dark pixels. With HinweisZeigen set to Immer and no overrides, there should be no blue pixels and some dark ones, so the defaults are unchanged. After setting Color.Blue and a bold 24-point font, blue pixels must appear and the box must grow by more than 10 rows. That shows the measuring follows the marker's font.